Several report pages fail users in ways the integration tests do not catch. The export links on a rendered page (TacografoDigital's Exportar, TelemetriaPorMinuto's Excel link) should return the data the page shows. TelemetriaPorMinuto's parameter page should open even without a Firebird connection. ResultadoGCEPT's form should carry the request's base address. In TelemetriaPorHora's Ro ranking, a driver with no km should rank first and show an empty ratio, on both MySQL and Firebird. A Convocacoes period ending on a date should include that whole day. The suite should prove all of this against real data.

The TelemetriaDados fixture clears a fixed list of tables between ID 100000 and 100999 and then inserts rows for company 1010. It seeds TelemetriaHro and TelemetriaRoa1 but not TelemetriaRo. So nothing exercises TelemetriaPorHora with tipo "Ro". In particular, nothing covers a driver whose km is zero, which is where a per-100-km ratio or a ranking order is most likely to go wrong. I add TelemetriaRo to the cleanup list so reruns start clean. Then I seed two rows at 02/03/2026 10:00, both with 20 in the last column. One is ABC1010 with driver 100003 and 0 in the km position. The other is XYZ1010 with driver 100002 and 10. I still need to confirm that driver 100003 is Carla in the Motoristas seed.

The new theory runs the synthetic ranking once per database. It passes the connection only for the database under test and an empty string for the other. It expects Carla first with "0,0" km and an empty last column, then Bruno with "10,0" and "0,00". That pins two things. The zero-km driver sorts ahead rather than dropping out or breaking the ratio. The empty cell is the agreed way to show an undefined ratio. Running it on both databases matters because the two query paths probably differ. I also want the rank numbers and the "0,3" hours asserted, so a formatting drift shows up too.

The Convocacoes test asks for dataFim "04/03/2026" with drivers Ana and Bruno. Today it expects only Ana's row at 02/03. Bruno's convocation at 04/03/2026 09:00 falls on the end day, so the correct answer includes it. My reading is that an end date written without a time is probably treated as midnight, which cuts off the rest of that day. Another test in this batch states the same rule for HistoricoxHodometro. The synthetic half already lists Bruno on 04/03, so only the analytic assertion changes. Ana's 05/03 row must stay out.

For exports, calling the export action directly proves little, because the bug users hit is in the link the page builds. I render the page through the helper that fetches it, then follow the named link, much as a browser would. For TacografoDigital on Firebird, the PDF from Exportar has to contain XYZ1010. For TelemetriaPorMinuto's GetData page filtered to Velocidade on 02/03/2026, the Excel from ViewAddressExcel has to match the headers and the one Excesso row for ABC1010 exactly. An exact match catches both a dropped filter and a wrong column set.

Index should build only the context it is given. TelemetriaPorMinutoController.Index with just Empresas has to return the "Params" view instead of failing on a missing Firebird connection. ResultadoGCEPT's rendered page has to carry a hidden input named requisicao with value EnderecoExterno. Without it, the form posts without the base address and the later export links point the wrong way. A string check on the markup is brittle, but it is the plainest way to state what the form must send.

The sibling test files get the same treatment for their own reports. They cover company scoping through the dashboard's encoded company list, Params Excel buttons sending the filled-in period, and Firebird filters on ControleAbastecimento. The controller and view fixes those tests demand belong with this work and still need checking one by one.